The room detail panel has no way to do a group room change or to make a room key card for the current room. Front-desk staff need "团体换房" and "制房卡" panels reachable from the room's function buttons, so they can handle these tasks without leaving the room detail.

The function-button switch in the room detail view model maps each button key to its panel view: AddTime, ChangeRoom, RestToMass, BreakCard, AddNewCard and others. The button list now also offers MassChangeRoom and MakeCard. With no matching case, clicking either leaves FuncView unset, so nothing opens. For MassChangeRoom I build a MassChangeRoomView from the MassChangeRoomPanel() helper. I still need to check that this helper returns a MassChangeRoomViewModel wired to this room. MakeCard has an extra requirement. The card-writing code (WS_CheckInToSv, AppInfo, LoadFrameTimeLeave) does not take the view model as a parameter. It reads RoomDetail1ViewModelService.Current instead. So before I build MakeCardView over a new MakeCardViewModel(this), I have to set Current to this view model.

I could pass the view model down directly, but that would change the static helpers everywhere they are called. Setting Current right before the panel opens keeps those helpers as they are. One edge case: Current could still point to an earlier room if that room's detail stays open. That needs a look. A test should check that selecting MakeCard leaves Current equal to the active view model, and that both new keys produce the expected view types.